On the 2D sheet (Planche), a tool that collects clicks has no keyboard way to finish or abandon its work. A JaltaRio or Bézier curve being drawn cannot be kept as it stands. An outline gathered for hatching, a zone or a centre of gravity cannot be closed and used. An unwanted work in progress cannot be dropped without leaving the tool. Enter should keep the current work and Escape should drop it, and in both cases the mode should stay active so the next curve or outline can start at once. Holding Shift should request numeric entry for the next click only while the key is held.

Right now Planche has no key handlers. A curve in "Courbe JaltaRio" or "Courbe de Bézier" mode grows point by point, and an outline in Contour grows click by click, but nothing marks the end. The Shift flag that Defpoint and the editors read for numeric entry is not tied to the keyboard here either. I want one KeyDown handler that sets Shift from e.Shift and switches on e.KeyCode, plus a KeyUp handler that resets Shift. Without the KeyUp handler, releasing the key would leave numeric entry on for every later click.

For Enter I switch on Mode. For the JaltaRio curve, CourbeMiCôLieu has already given CourbeLT1 its tangents and points, so I only add it when Lieu holds more than one point. I make it visible, add it to Géométrie and call PetitPoucet. The Bézier case follows the same pattern, checked on Réseau.Count > 1, with Bézier1.Valider called first. Hatching calls Hachurer, and the centre of gravity runs only when Contour is not empty. The zone case is the subtle one. ContourZone returns the joined points and leaves in Contour whatever it could not join, so I build the Zone only when Contour comes back empty, meaning the outline closed. It uses CouleurImposée, Opacité as a byte and the sheet's Tag. Every case except the figure modes ends with MenuInitialise so the next work starts empty, and Mode itself is not touched, so the tool stays active. Escape simply calls MenuInitialise, which drops the work in progress.

I considered finishing work through a menu entry or a double-click. A menu entry pulls the user away from the drawing, and a double-click clashes with the single clicks that add points. A key keeps the tool in place. The figure modes, "Assembler une figure", "Ajouter/Supprimer" and "Fusionner figures", work in GéométrieNouvelle, and copying that back belongs to the figure-tools work. For now I list them explicitly and leave them doing nothing on Enter, so they are not accidentally reset. QuatreVues gets a matching MenuInitialise whose comment points to its own KeyDown handler. The form probably needs KeyPreview set so the picture box does not swallow the keys, which I still need to check.

Tests should check the following. Enter with a single point adds nothing but still resets. Enter on an open zone outline adds no Zone. Escape leaves Géométrie unchanged. Mode is preserved after either key. Shift is cleared once the key is released.